Several methods in the designer modules put a result into a local variable only to return it on the next line. One of these is the URL-unescaping helper in the products module. The redundant locals add noise. The methods should return their results directly, with behaviour left exactly as it is.

The URL helper in the products module builds a long chain of Replace calls on rawUrl. The chain decodes a fixed set of percent escapes, and %25 is replaced last. It stores the result in res and immediately returns res. The local carries no meaning and is never inspected or changed, so it only lengthens the method. The same pattern shows up in other module methods, such as the product-category lookup, the language-string fetch, the flag-filter check and the price-sort check. I am cleaning them up together.

I will return the expression directly. I will leave the Replace chain exactly as it is, in the same order and still case-sensitive, because the comment above it documents that %25 is handled last and that lowercase escapes like %2c pass through. Reordering or swapping in a general decoder would change results. A test should pin the documented behaviour: "%2520" yields "%20", "%2c" stays unchanged, and "%20" becomes a space.